When a guest registers from the lobby and the game scene opens signed in, the guest's server connection stays open. The server ends up with a second zone session for the guest. The old lobby also keeps listening for events, so when a Tai Xiu round ends on the operator's screen the lobby still reacts and engine errors appear. Registering should leave exactly one session, the new player's. Round results must not reach the closed lobby.

Right now the game scene's Awake nulls ConnectionManager.Connection before it checks IsInitialized. It then strips listeners from its own sfs field and sets that field to ConnectionManager.Connection, or else makes a new SmartFox. The shared connection the lobby opened as a guest is never disconnected, so the server keeps that zone session. Its lobby listeners are never removed either, and they fire when a round result arrives after the lobby scene is gone. The fix is to remove all listeners from ConnectionManager.Connection and disconnect it when it is initialized. After that, always null it and build a fresh SmartFox before CreateConnection. The other scene that takes over the shared connection should also drop the lobby's listeners. It then re-adds the global message handler, the same way a slot scene does, before it attaches its own handlers.

The registration test runs with short TaiXiu bet and result times, so a full round ends quickly. It should wait for Server.Sessions() to settle at one session owned by the new account. Then it opens the TaiXiu admin scene, waits for TaiXiuHistory to grow under State.Sync, lets things run for a moment, and asserts that EngineHost.Errors is empty.